When I copy a table and type a new name into the new-table-destination field, the row inserts still go into a table named after the source table. The data should land in the newly named table so that copying under a new name actually works, on every destination database.

In the row loop, before each insert, TableMySQLName is rebuilt with MySQLName from the special-chars and spaces checkboxes and a base name. When sCleanRowContentEnd is empty, that base name is cmbAccessTables.Text, the source table. Otherwise it is cmbMySQLTables.Text. The loop never consults txtNewTableDestination, so "Insert into" SchemaNameDestination.TableMySQLName targets the source name even when the user asked for a different table. Creating the table elsewhere under the new name therefore doesn't help the inserts.

I'll keep the per-row rebuild and only change the unmapped case: use txtNewTableDestination.Text when it isn't empty, else fall back to cmbAccessTables.Text. The mapping branch stays as it is. The MariaDB, SQL Server, Access, Oracle and SQLite loops have the same expression and need the same fix, including their stale comments. A test should copy PostgreSQL to MariaDB with a new name and check that the row appears in that new table.